Several in-race behaviours are broken, and the race tests do not catch them. A gentle left tilt does not turn as far as the matching gentle right tilt. Holding the right arrow button loses the skid trails. Dragging a touch across the steering wheel never changes its texture. The respawn effect's length is never checked. A restarted race can wrongly show the wrong-way warning. The minimap shows no icon for headings between 0 and 30. Nitrous flames and the camera effect stay on after the gauge empties. I want these fixed and covered by the existing in-race tests.

The in-race tests measure a gentle tilt turn and store it in `gentle`, then check only a strong left tilt of -0.5. Nothing compares a gentle left tilt with the gentle turn already measured. In `CarMovement`, the steering torque goes into `rigidbody.AddTorque(transform.up * torque)` with no `Time.deltaTime` factor, on top of the fixed 0.25 degree nudge per frame. My guess is that this unscaled torque is what makes left and right differ. I'll scale it by `Time.deltaTime` and add a "tilt -0.3" step that must land within one degree of `-gentle`. The existing -40 to `-gentle - 5` window for the strong tilt stays, because it now starts from the new heading.

The touch steering test ends with a single "touch steeringWheel 0.1", which asserts nothing. In `SteeringWheelScript`, `currTouch` is a local that is only looked at in the Began phase, so the Moved/Ended test inside it can never be true. I'll keep the touch as it began in a field and compare later phases of `Input.GetTouch(i)` with it. The test should start a touch on the wheel, move it 20 px left the next frame, and expect the "leftSteer" texture. For the right button, the branch that resets left steering also clears `turnWheelRight` and disables the wheel trail renderers whenever the car is not braking, so a held right touch loses its trails. I'll guard both with `ArrowButtonFunctionality.rightButtonPressed`. The test holds a stationary touch on RightButton for two frames and asserts the `leftTrail` renderer is enabled. I'll clear the touches afterwards so they don't leak into the wheel check.

For respawning, "wait 2" only shows that the car is visible again at some point. I'd rather pin the timing: wait frame by frame until `CarRespwanScript.CARRESPWANED` clears, then count frames while `RespwanEffect.Respawning` holds, capped at 200. The count should be 89 to 91, since a one-frame tolerance allows for where the flag flips. The renderer check moves after that loop. The old `CARRESPWANED` assertion goes, because the first loop already ensures it.

The wrong-way check compares against `preivousDistance`, which keeps its default of 0 before its first refresh. Right after a restart it can therefore flag a car that is really heading toward the first checkpoint. I'll set it in Start to the distance to `checkPointArray[0]`. The test restarts through Escape and restartImage and moves the car 60 m back along its forward axis, to about 75 m from the first checkpoint. It then waits past the countdown and asserts the WrongWay guiText is off. Restarting may go through `RaceStartScript.Update` while the player car is missing, and the unguarded `GetComponent` call on a null car would throw there. That needs a null check as well.

`MoscowMinimapScript` and `RotatingLight` test the last heading band as "> 330 (or 340) and <= 430". `eulerAngles.y` never goes past 360, so headings of 0 to 30 match nothing. Changing the test to an OR fixes both scripts. The minimap test should rotate the player and every AICar to 10 degrees and expect playerIcon4 and exactly four enemyIcon4 draws. The count needs `System.Linq`, which this test file may already import; I still need to check.

For nitrous, the visual block in `CarMovement` runs whenever speed is at least 20 and `nitrousTimer > 0`, even once the gauge is empty. I'll also require `nitrousApplied`. The test sets `nitrousHeight` to 1, which is probably a near-empty gauge, and `nitrousTimer` to 50. After a brief "key S" it expects the nitrousFlame emitter off and `NitrousCameraEffectScript.nitrousApplied` false. The related cancelled-touch handling in the arrow and swipe scripts and the menu checks belong with this work but are tested elsewhere.